The shell startup code casts the resolved RegionsManagerModule to IModule just to call Initialize, which pulls in the Composite Modularity namespace for no other reason. The bootstrap should call the module's initialization directly and drop that unneeded dependency, so it reads more plainly.

Right now the shell builds a UnityContainer and a RegionManager that resolves views through the container. It registers the manager as IRegionManager, then resolves RegionsManagerModule and casts it to IModule before calling Initialize. Finally it runs a Window whose ItemsControl binds to the views in RegionNames.MAIN_REGION. The cast is the only reason Microsoft.Practices.Composite.Modularity is imported. Since nothing else in the project needs to change, RegionsManagerModule probably already exposes Initialize as a public member, which would make the cast redundant. I still need to confirm that Initialize is not an explicit interface implementation, because the call would no longer compile if it were.

I call Initialize on the resolved instance and remove the Modularity using. The registration order stays the same, and so does the window setup. I keep the cast-free call rather than wrapping it in a helper, because a single direct call is the simplest form. A smoke check should confirm that after startup MAIN_REGION holds the views the module registers, exactly as it did before.